After restoring from a backup, the step that remaps invtran batch ids to the new batchinfo ids corrupts data. It should give each invtran row the batchid of its own matching batch, not one arbitrary batch for every row, so inventory transactions stay tied to the correct batches.

The current statement runs "update invtran set batchid=x.batchid from (subquery) x" with no condition linking invtran to x. The subquery joins invtran to batchinfo on locbatchid and keeps only rows with LocBatchid <> 0, but it returns only batchinfo.batchid. Because the outer update never correlates its target rows with x, SQL Server treats this as a cross join. Every invtran row is updated, including those with no matching batch, and each gets whichever x.batchid the engine happens to pick. That is the corruption.

I'll add LocBatchid to the subquery's output and finish the statement with "where invtran.batchid = x.LocBatchid". Then a row changes only when its current batchid equals a backup local id, and it takes that batch's new id. Rows with no match keep their value. Since x is built only from LocBatchid <> 0, rows whose batchid is 0 stay untouched, which fits the comment. Writing a direct join from invtran to batchinfo would be cleaner, but keeping the derived table makes the smaller change. One edge case still needs a look: if two batchinfo rows share the same LocBatchid, the result is still ambiguous. A test should restore several batches and check that each invtran row maps to its own batch and that unmatched rows and rows with batchid 0 are unchanged.